Docking a panel into certain positions (for example, vertically at the top right) loses or mangles the existing layout. The panel that was already docked there disappears or comes back empty, because its children are gone by the time they are re-attached. Rearranging panels should keep every existing container and its contents intact in every docking position, so the user never loses a docked window when moving another one.

In the re-parenting branch, the code calls savedMain.RemoveAllContainers() and then passes savedMain.MainContainer and savedMain.SplitContainer to AddBothContainers on the newly created receiver container. After removal those properties probably no longer point at the original children, so the new container receives nothing useful and the old panels are dropped. I will read both children into locals, storedMainChild and storedSplitChild, before the removal and pass those locals in. I prefer this to moving the removal after the add, because AddBothContainers would then re-parent controls that still belong to savedMain, and the order of detaching and attaching is what the rest of the docking code seems to rely on.

The same ordering mistake shows up in the token scripts. The exact meaning of each token is not spelled out, but the comment on VerticalTopRightScript says E1 clones the split child. Running V1 before E1 means the clone sees whatever is left instead of the original child. I will move E1 ahead of V1 and rewrite that comment to match. In the two scripts above it, I will move C1 and C2 ahead of S4 and S6 so each pairs with its store step in the intended order. A test should dock into each affected position and confirm that the receiver ends up with both original child containers, with their controls intact and with nothing left null.